The character edit menu can already send a limit-break to the server, but there is no way to power up a character with materials or to evolve it. Players should be able to pick materials and use a chosen quantity of each to level up a character, and to evolve a character through its recipe. Afterward, the client should show the result and keep the character, item stock and gold in step with what the server returns. The server already offers the player/characterupgrade and player/characterevolution endpoints. The client just needs to call them and read their replies.

This file holds the player API plumbing: request parameter classes in PlayerRequestTypes, response classes in PlayerResponseTypes, static builders in PlayerRequest that wrap a path plus JsonUtility.ToJson(param) in a MeigewwwParam, and parsers in PlayerResponse that go through ResponseCommon.Func with a dialog type and close callback. Limit break is the nearest relative. Its response carries managedCharacter, itemSummary and gold. Nothing exists yet for upgrade or evolution, so the new edit states have nothing to call.

I'll follow the limit-break pattern exactly rather than invent a generic request helper. Every endpoint here is a named class plus a pair of one-line static methods, and the callers in EditState_Upgrade and EditState_Evolution refer to PlayerRequest.Characterupgrade, PlayerResponse.Characterevolution and so on by name. The naming follows the path with only the first letter capitalised, so it's Characterupgrade, not CharacterUpgrade, to match the "player/characterupgrade" path and the existing Characterlimitbreak.

For the upgrade request I need managedCharacterId plus two parallel int arrays, itemIds and amounts. JsonUtility can't serialise dictionaries, which is why the arrays are parallel and not a map. The caller builds both lists in one loop and skips any entry whose use count isn't above zero, so the arrays stay aligned and hold only materials that are actually used. I'll note in a comment that each item in itemIds is used amounts times. Evolution needs only managedCharacterId and recipeId. The state reads the recipe from CharaEvolutionListDB and bails out to the list when the recipe ID is 0, so the request never goes out without a recipe.

Both responses return the updated character, the item summary and gold, since the caller writes all three back into UserDataManager. Upgrade also returns successType, an int that the state copies into the result data for the effect. I'll comment that 0 means a normal success and leave the other values to the server. Because the new response class sits right after Characterlimitbreak, I have to be careful that limit break keeps its own closing brace and fields intact.

A test should check several things. The serialised upgrade JSON carries the character ID with itemIds and amounts in matching order. Each builder targets the right path. Parsing a sample reply for each endpoint fills managedCharacter, itemSummary and gold, plus successType for upgrade. An error reply should take the ResponseCommon dialog path the same way limit break does.